The "Total KM" label on the ticket detail screen shows the wrong value. It displays the total bus fare without tax instead of the trip distance. Staff reviewing or modifying a ticket see a misleading distance, so the label should show the actual kilometres travelled.

The detail form fills its labels from the first row of `Dt`. `lblTotalKM` is currently set from the `TotalBusFareWithoutTax` column, which is a fare amount, so "Total KM : " ends up followed by a money figure. The neighbouring labels read their own columns, such as `BasicFareWithoutTax` and `ServiceTax`. This one looks like a copy-paste slip where the wrong column name was kept.

The fix is to read the `TotalKM` column, still passing it through `AppShared.ConvertToDouble` like the other numeric fields. That only works if the query or stored procedure behind `Dt` actually returns a `TotalKM` column. I still need to check that query, and probably update it, because a missing column would throw at runtime. A null distance should display as whatever `ConvertToDouble` yields for null. A test should load a ticket whose distance differs from its fare and confirm the label shows the distance.